When a roundabout data file fails to load in frmKreisEingabe, the form closes but the load code carries on reading vehicle-unit and waiting-time data into a closed form. A failed read should stop loading at once and still clear the "opening in progress" state.

Right now, in both load paths (the crossing-import branch and the normal file branch), a False result from DSDatenlesen triggers Me.Close(), but execution falls through to DatenlesenVGPKWEinheit, DatenlesenVGWartezeit and the rest. That work runs against a form that is already closing, and probably disposed. It can throw or leave broken state behind. I still need to confirm which calls come next. The tail of the routine must still run, though. It resets bolSYSKnotenGetOpen to False and calls Application.DoEvents, and skipping that would leave the flag stuck.

A plain Exit Sub would skip that reset. Wrapping every later step in an If would mean deep nesting across two branches. So I put a label just before bolSYSKnotenGetOpen = False and jump to it from both failure points. That matches the style already used here and keeps the cleanup in one place. frmKnotenEingabe gets the same treatment, including a disposal check after its import step, so the two forms stay in step. A test should feed an unreadable file through both paths. It should check that no further reads run, that nothing throws, and that bolSYSKnotenGetOpen ends up False.